The upload dialog closes with the count of files it uploaded. Callers that need to link the stored file as a photo or an attachment get no way to tell which file it was. The dialog should return the identifier of the stored file. If nothing was stored, it should close as cancelled so that callers don't act on an empty result.

Right now the change handler loops over up to 50 picked files and posts each one to api/Upload. On an error it shows a message and moves to the next file. At the end it calls modal.Close(ModalResult.Ok(subidos)), which gives only a count. A caller that wants to attach a freshly uploaded photo or document therefore has nothing to reference. The upload response already carries a Guid in respuesta.Response, so I'll remember it for each successful file in a local `ultimo`. I'll close with Ok(ultimo) when subidos > 0, and with ModalResult.Cancel() otherwise.

I'm returning the last id rather than a list because the linking callers probably expect a single file. Callers that only reload their list still see an Ok result when something was stored, though any caller that read the count as an int needs a look. The header comment should describe the new result. Tests should cover three cases: all uploads fail gives a cancel; mixed success returns the Guid of the last successful file, not of a failed one; a single success returns that file's id.